The project has started hitting name clashes and ambiguities, and the web import form's dive-list handlers for Obtavans, Uemis and Diveboard probably break on a parameter called Result. They should build cleanly and behave as before, so the dive selection dialogs keep working for all three services.

Each of the three handlers, clsObtavans_DiveListComplete, clsUemis_DiveListComplete and clsDiveboard_DiveListComplete, takes a single String parameter named Result and builds a frmListDialog from it. Elsewhere the same kind of clash is being fixed: Bitmap becomes System.Drawing.Bitmap, and Format becomes Converter.Format, probably because new WPF-related imports bring in names that collide. Result is a generic name, and inside these partial class methods it probably collides with or shadows some other member or type now in scope. Renaming the parameter to ResultText is the smallest fix. It avoids qualifying whatever else is called Result and keeps the meaning clear.

The Handles clauses bind by signature, not by parameter name, so the event wiring should not change. Any reference to Result inside these method bodies still needs a look and has to use the new name, or it will quietly point at the other symbol. A test should confirm the form compiles and that each service's dive list still reaches its dialog with the same text.